The join tool has three problems. First, the "use selected" option on the source table does nothing of its own. The source rows are filtered by the target's "join selected only" setting instead. Users who highlight source features get a join built from the wrong rows. Second, pressing cancel before the background job actually starts can leave the detached table UIs unattached for good, because the cleanup never runs. The selection tool elsewhere has the same start-up issue. Third, a dialog opened during layer creation is never released. Each option should act on its own table, and cancelling should always restore state.

Right now `Process` builds one predicate, `checker`, only when `selected` (the "join selected only" box) is ticked. It keeps rows that have no geometry or whose geometry is `Highlighted`. It then passes that same `checker` to `Join` or `JoinTo` for both the target and the linked table. The flag for the linked table, probably `linkedSelected` and fed from `chkUseSelected.Checked`, never shapes the second predicate. So ticking only the source option filters nothing, and ticking only the target option filters the source too. I will build a separate `linkChecker` with the same "no geometry or highlighted" rule, set only when `linkedSelected` is true and null otherwise. That one goes in the second predicate slot. I'll also reword the comment so it stops saying the same checker serves both tables.

I could have reused one lambda and picked it per table. But keeping two named predicates makes the pairing at the call sites easy to read. Null still means "no filter", just as it does for `checker` today. Both the `createLayer` path (`Join`, which returns a new table) and the in-place path (`JoinTo`) need the same change.

The cancellation issue comes from passing `tokenSource.Token` to `taskFactory.StartNew`. If the token is cancelled before the scheduler runs the delegate, the task goes straight to Canceled and `Process` never executes. The `dataUIs` detached just before are meant to be reattached in `Process`'s cleanup, so they would stay detached. The token already goes into `Process`, where the progress callback checks it and returns false. So I'll drop it from `StartNew` and let cancellation flow only through that callback. That way the cleanup always gets a chance to run. The `ComputeSelection` launch in the selection control has the same pattern with `cancellationSource.Token`, so I'll change it the same way. Its own cleanup still needs a look, to confirm it handles a cancelled token at entry.

Separately, in the completion handling, `diag` is used to add `diag.Layer` to `_Manager.LayerSet` and refresh scenes, but it is never disposed. I'll dispose it once that branch is finished with it. I should check that nothing later reads from `diag` after that point. The `else` branch probably doesn't create the dialog, but that's worth confirming.

Tests should pin down four cases for the filters. With only the target option on, source rows are not filtered. With only the source option on, source rows are filtered to highlighted or geometry-less rows and target rows are not. With both on, each table uses its own rule. With neither on, both predicates are null. For cancellation, a test should cancel before the task gets scheduled and assert that the table's UIs end up reattached. The existing mid-run cancel through the progress callback should still stop the join.